The "current month" filter for JPK_PKPiR statements also matches statements from the same month of any earlier year. It compares only the month number. The list should show only statements created in the current month of the current year, as the JPK_EWP filter already does.

For DataRodzajFiltra.OBECNY_MIESIAC, the JPK_PKPiR query checks only that DataWytworzeniaJPK's Date.Month equals DateTime.Now.Month. A statement created in this month a year or more ago passes. The comment there even admits this. The cause is simply that the year is missing from the predicate. The fix is to add a Year == DateTime.Now.Year condition next to the month one, which matches how the task describes the JPK_EWP handling. I prefer that to a date range like the one POPRZEDNI_MIESIAC builds from DateTime.Today. It is the smallest change, keeps the two query shapes the same, and it is probably easier for the NHibernate LINQ provider to translate.

Once the year is also compared, the December/January boundary stops being an issue. The year change and the month change happen together. DataWytworzeniaJPK is nullable, and .Value is used as before. Null-date rows still need a look, since I don't know how the provider translates them. The other filter kinds in this switch, and any similar OBECNY_MIESIAC filters elsewhere, need to be checked for the same month-only comparison. A test should seed statements from the current month, from the same month a year earlier, and from another month this year, and confirm that only the first is returned.